Looking up a VIP's sales fails because the query asks for a column named op_data, which does not exist on td_saled (it is op_date). Separately, reading the highest ref_no leaves its data reader open, so the connection can stay busy or leak. Both should work cleanly.

GetVipData builds a select against td_saled with op_data in the column list. The column is op_date, so the query fails, or at best returns a dataset without the date field that td_saledData probably expects. The fix is just correcting the column name; nothing else in that query needs touching.

The max-ref_no lookup takes a data reader, returns early if it is null, otherwise reads the first value and returns it. The comment even says the reader is not closed here. Nothing in this method disposes it, so on an open connection it likely blocks later commands or holds resources. I'll wrap the HasRows/Read block in try/finally and call dr.Close() in the finally, so the reader closes even if the read or ToString throws. I'm not switching to a using block because I want the existing null guard and flow to stay as they are. The comment changes to say the reader is closed. A NULL MAX still yields an empty string. I should check whether any caller closes the same reader afterward; closing it twice is harmless, but a caller that reads from it after this method returns would break. A test should check that the VIP query returns op_date, and that the reader is closed after the method returns, including when MAX gives null.